The FruitCollector script is hard to read in several places because its local names are misleading or meaningless. The worst case is the bird-targeting logic: the list named goodFruits actually holds fruit whose state is not GOOD, and a comment has to warn readers about it. Loop variables are single letters, and the spawned bird and its destination carry "temp" prefixes that say nothing. I want these locals renamed so each name describes what it holds, with behaviour left exactly as it is. That way the next person changing bird or fruit logic does not misread the code.

Right now, setting up positions loops over positionHolder with a Transform named c. The bird spawner builds a list called goodFruits by adding every fruit in currentFruits whose currentState is not CocoaFruit.FruitState.GOOD. It then shuffles that list and takes the first entry as birdMainFruit. If the list is empty, it falls back to picking from currentFruits through a semi-random Randomizer. It then instantiates birdPrefab into tempBird, moves it to the fruit's height and builds tempEndPos by mirroring x. It tweens the bird there and attaches the collider and mouse handlers. stopGame destroys each fruit through a variable f. The logic is fine. What's wrong is that the names either lie or say nothing.

The goodFruits name is the real problem. It states the opposite of the filter condition, and the existing comment has to start by apologising for it. Someone skimming could easily "fix" the condition to == GOOD, which would change which fruit the bird goes after. I'll rename it notGoodFruits and trim the comment so it just states what the list collects, still noting that the bird aims at one of those first. I'm keeping the inequality check exactly as it is. Swapping the name to match a flipped condition would be a behaviour change, and that isn't what this task is about.

The other renames follow the same idea. c becomes point, and f becomes fruit in both the targeting loop and stopGame. tempBird becomes bird, and tempEndPos becomes endPos. I'm leaving startPosition alone since it already reads well. I'm deliberately leaving birdFlySpedd, proggresbarIncreaseAmmount and the method names alone too. Some of those are probably serialized fields or referenced by name elsewhere, for example addBird through Invoke. Renaming serialized fields can drop values set in the inspector unless a FormerlySerializedAs attribute is added. That risk doesn't belong in a pure local-variable cleanup.

I need to watch the closure in the DOMove OnComplete callback. The lambda captures the local, so it has to become birdDone(bird) along with the declaration. Otherwise it either won't compile or would capture something else. The name bird has to avoid clashing with any field or method already called bird in the class. I should check that before settling on it, and the same goes for point, fruit and endPos. Inside the foreach, fruit must not shadow a field that is used in the loop body. All of these are locals, so nothing outside this file should need to change.

Testing should show that behaviour is identical. The bird should still target a non-GOOD fruit whenever one exists and fall back to the randomizer otherwise. It should fly to the mirrored x at the fruit's height and call birdDone with the same transform on completion. stopGame should still destroy every current fruit. A compile check plus a quick play session that covers bird spawning and game end should be enough.